The game code still pulls immutable collections from the third-party Rackspace.Collections.Immutable package, and the world purchase dialog is built with a parameter name that ModalDialog.run no longer accepts. The file needs to build against System.Collections.Immutable and the current dialog API, with behaviour unchanged.

This file imports Rackspace.Collections.Immutable and com.beltelor.LORVARELLib.DataTypes. When asking the player to confirm spending coins on a world, it calls ModalDialog.run with canBeClosed: false so the confirmation cannot be dismissed without a choice. The project is moving its immutable collections to System.Collections.Immutable, and other files are switching their imports the same way. The DataTypes import probably has no users left here, and I need to confirm that before dropping it. The dialog helper's optional flag is now named cancellable, so the old named argument no longer compiles.

I am swapping the using directive rather than aliasing the old namespace, because that matches the other files and keeps one collections library in the project. I am renaming only the argument. Its meaning should be the same: the dialog stays non-closable, with b_no as the default button. I still need to check that the other ModalDialog.run callers use the new name. A test should confirm that the buy-world dialog cannot be closed without a choice and that the file builds without the Rackspace package.